The pieces of `IPTVBaseRequestAPI`, `IPTVBaseResponseAPI` and their sub-messages are spread over several files, and those files disagree on namespace: `BrasaNo.Common.API`, `BrasaNo.Common`, `TVManager.API`, `BrasaNo.Common.IPTVAuthGRPC`, and in one case none at all. As a result the partial class parts do not join into one request type. References to sub-message types also point at places that do not agree with each other.

All of these message types should live in one shared namespace, so each message is a single type and every reference resolves to it. The builders' Set and Merge behaviour must not change.

In this file the `IPTVBaseRequestAPI` builder members sit inside `namespace BrasaNo.Common.API`. Every sub-request type is written fully qualified as `global::BrasaNo.Common.API.X`. This covers `AddServiceAreaOptions`, `DeleteServiceAreaOptions`, `AddOrUpdateInstallerRequest`, `DeleteInstallerRequest`, `GetInstallersRequest`, `GetHighestChannelPackageNumber` and `SetChannelPackages`.

Other parts of the same partial class do not agree. The part that holds `Descriptor` and the field accessor table is declared under `TVManager.API`. Another part sits at global scope and refers to `BrasaNo.Common.IPTVAuthGRPC.GetAllCustomIniSettings`. C# only merges partial declarations that share a namespace, so these are separate, incomplete types rather than one message. That mismatch is the root of the problem.

I need one namespace that every part and every sub-message uses. One of the request parts is already declared at global scope with no namespace around it. The simplest common ground is therefore to move everything to the global namespace, rather than picking one of the several named namespaces and forcing the rest into it.

A `using` directive or an alias would not solve this. Either one only changes how names resolve; it does not make two partial declarations in different namespaces the same type. So in this file I drop the `namespace BrasaNo.Common.API` wrapper and its closing brace, and rewrite each `global::BrasaNo.Common.API.X` as `global::X`. I keep the `global::` prefix so the references stay unambiguous against the builder's own property names. For example, `SetChannelPackagesReq` and the `SetSetChannelPackagesReq` method sit right next to a type called `SetChannelPackages`.

The builder logic itself stays exactly as it is. Each Set and Merge keeps `ThrowHelper.ThrowIfNull` before `PrepareBuilder`. Each Merge still checks the presence flag and compares against `DefaultInstance` before building a merged copy with `BuildPartial()`, and otherwise keeps the incoming reference. The builder overloads of Set still call `Build()` at call time. Only type names move. The doc comments describe behaviour, not namespaces, so they can stay. I will leave the indentation alone to keep the change narrow, even though it no longer matches a namespace block.

This cannot be done in this file alone. Every other part of these messages has to leave its namespace too. That includes the `TVManager.API` part, where `global::TVManager.API.IPTVBaseAPI.internal__static_...` becomes `global::IPTVBaseAPI...` and the nested `IPTVBaseAPI.Types.*` sub-message types become top-level. It also includes the `BrasaNo.Common` response builder and the IPTVAuthGRPC part, which loses its `using BrasaNo.Common.IPTVAuthGRPC`. Any caller that imports these old namespaces, or names the types through them, will probably break and needs a search and update.

Putting many types at global scope risks clashes with other global types of the same name in the project or its references. I still need to check for that, especially for generic names like `SetChannelPackages` or `GetInstallersRequest`.

The first check is that the project compiles with exactly one `IPTVBaseRequestAPI` and one `IPTVBaseResponseAPI` type, each with all its members.

Tests should then pin down that behaviour is unchanged:
- Setting a sub-request with null throws, and `Has...` stays false.
- Merging into an empty field stores the same reference that was passed in.
- Merging into a field holding `DefaultInstance` replaces it.
- Merging into a populated field yields a new message where the incoming singular fields win, and the earlier message is not modified.
- The builder overload of Set captures `Build()` at call time, so later edits to that builder do not show up.